The Snapper thumbnail strip leaks. Each rebuild after a capture or delete drops the old thumbnails without disposing them, so their tooltips and images pile up. After the indicator is de-initialised, the cursor-polling hover timer keeps running. Old thumbnails and the timer should be released, and tests should hold this in place.

Right now ShowImageList only calls Controls.Clear on the flow panel. That removes the old thumbnail controls but does not dispose them, so each one's ToolTip and loaded Image stay alive until finalisation. The hover timer is a local in the setup code, so nothing can stop it at teardown. I'll dispose each old control before clearing. On each container's Disposed event I'll dispose its tooltip and its image, unless that same image is showing in the full-size viewer. Disposing it there would break the open viewer. The timer becomes the field _hoverTimer so DeInit can stop or dispose it; that teardown path still needs a look. The captured bitmap is also never disposed after saving.

In the tests, the delete test should keep the thumbnails that existed before the confirmed delete. It should then check that every one is disposed once the strip shows a single control. The DeInit test should fetch _hoverTimer through reflection and check that it is no longer enabled after the strip is disposed.